Each call to GetDetermineRecordLookupList drops another entry from the determine-record lookup list whenever five or more remain. Opening the chooser repeatedly therefore makes options quietly disappear. The fifth entry should be removed once, when the list is built. Later calls should return the same, stable list.

Today GetDetermineRecordLookupList fills the static determineRecordLookupList only inside its build branch. The check for at least five entries and the RemoveAt(4) sit outside that branch, so they run on every call. The first call removes the intended fifth entry. Each later call removes whatever now sits at index 4, for as long as the count stays at five or more. The list is static and shared, so every caller sees it shrink, and the doc comment actually describes this repeated drop.

The fix is to move the removal inside the same block that builds the list. The trim then happens once, together with construction. I keep the count guard there so that a short source list with fewer than five elements is not touched. I also rewrite the summary to say the entry is removed once. A test should call the method several times and assert that the count and contents match after every call, and that the original fifth element is absent.